Ending a round clears the board in four separate places in the game tile class, each with its own copy of the same loop over every tile. The copies can drift apart and the class pulls in LINQ just for this. Resetting the whole board should live in one place, with the same behaviour at every round end.

Today, each end-of-round branch in GameTiles walks TilesManager.Instance.allTiles with OfType<GameTiles>(), calls Reset() on each match, and then returns. Some of these branches call ScoreManager.Instance.GameOver with true and one with false just before it. The return and the comments stay as they are; only the reset step moves. Clearing the board is an operation on the whole board, and TilesManager owns allTiles. So I am giving the manager a single method that resets every game tile. I prefer that to a private helper inside GameTiles, which would still reach into the manager's list from a single tile. With an explicit type check in the manager, GameTiles no longer needs System.Linq, so that using can go.

The list can hold plain Tile entries, and the method has to skip them as OfType did. Reset probably does not change allTiles while the loop runs, but I still need to check that. Any other board-clearing code elsewhere should probably call the new method too. A test should end a round through each branch and confirm that every GameTiles is unclaimed afterwards and that non-game tiles are left untouched.